When a file is committed from the commit dialog, the window freezes until the commit finishes, and the progress bar never moves. The dialog should stay responsive during the commit and show its progress. The commit message must still reach callers through ReturnMsg.

Right now the click handler calls FileHelper.FileCommit directly on the UI thread, passing txt_content.Text.Trim() inline. That blocks the message loop for the whole commit. The progress callback sets progressBar1.Value, but the bar cannot repaint until the commit is done. I'll move the call onto a pool thread with Task.Run and await it. The Progress instance is probably built on the UI thread, so its reports should still come back there and move the bar.

Two details matter. First, I read the trimmed text into a local before starting, because the text box must not be touched from the worker thread. Second, a lambda cannot capture an out parameter, so the lambda returns its own local message, and that becomes msg. ReturnMsg and Close() then run after the await, back on the UI thread. The enclosing handler must allow await, so its signature needs a look. A test should check that the bar advances and that ReturnMsg carries the commit message.